Today there is no way to give an employee a salary structure from the employee screen. Nor can one structure be applied to several employees at once. The salary structure editor only edits a single record. We want a "Salary Structure" action that opens the structure currently in force for the employee, or a blank one if there is none, and saves the result for the chosen employees. Re-editing an existing structure should replace it going forward without overwriting its history. Pay slips depend on these structures being in place.

The salary structure edit form takes a SalaryIncrement through its SalaryStructure property. Nothing lets a caller say which employees the record belongs to, or save it as a structure for them. The employee form needs a button that hands over the current employee. Later, a multi-select list could hand over several. So I'm adding a static entry point on FrmSalaryStructureEdit that takes an owner window and a list of employees. It looks up the structure in force today for the first employee with getSalaryInfoViaEmpDate. It opens the form on that record, or on an empty form when the lookup returns null. On OK it stores the result and reports SaveSuccuss or SaveFailed.

Storing is split into a separate static StoreForEmployees so a test can call it without a dialog. For each employee I copy every public property of the edited SalaryIncrement by reflection. Then I reset id to 0 and set the employee. This means an edit of a stored record becomes a new row instead of an update. That keeps the old structure for earlier months. The newer one then takes over from its effective month, provided the lookup picks the latest effective entry, which I should confirm. Reflection avoids keeping a hand-written copy in sync with the entity's many fields. It does assume every property is public and writable; a read-only one would throw. The copies go through batchAddSalaryIncrement, so the save is a single call.

The employee form needs an unsaved-employee guard, since id 0 can't be looked up. The test should store one structure for two employees and check both basics. It should then edit the in-force one for a single employee and check that only that employee changes. Finally it should check that getAll holds three records, not two.